When I use "Add avatar" beside a wall-hung washbasin, the avatar floats at the basin's height instead of standing on the floor. It should always stand on the room floor, whatever object it is placed next to, so that scale comparisons in the room editor make sense.

The avatar-adding code builds a Billboard named "Avatar" from the object's bounding box. It places it at box.MaxX + 300 in X and at the centre of the box in Y, and it takes Z from box.MinZ. For floor-standing objects MinZ happens to be the floor, so the avatar stands correctly beside them. For anything mounted on a wall, such as a wall-hung washbasin, MinZ is well above the floor, and the avatar hangs in mid-air. The height should come from the room rather than the object, so I'll use room.Floor.MountingHeight for Z and keep the X/Y placement relative to the box. Clamping or tweaking MinZ would not help, because the box carries no information about where the floor is.

For the test, I'll choose "Washbasin" in the browser, click to place it, and use the "Add avatar" context menu at the basin's bounding-box centre. Then I'll assert that the single Billboard's bounding-box MinZ is 0 within a tolerance of 1.0. That assumes the test room's floor sits at zero, which probably holds but is worth confirming. The test needs the namespace that holds Billboard added to its usings.